The method that downloads the configuration file over HTTP and writes it to the config folder never closes the web response or the stream reader it opens. Connections and handles can pile up, especially with KeepAlive on, and later requests may stall. Both should be released every time, including when writing the file fails, with download and save behavior otherwise unchanged.

Right now the method casts ServerConnection.GetResponse() to an HttpWebResponse and, if HaveResponse is true, wraps the response stream in a StreamReader. It creates ConfigFileFolderPath if needed, writes ReadToEnd() into ConfigFilePath, and returns. Neither the response nor the reader is ever disposed. Because KeepAlive is set, the undisposed response probably keeps its connection busy, so repeated calls could run into the per-host connection limit. Any exception in directory creation or WriteAllText also leaves the objects alive until finalization.

I'll put the response in a using block and the reader in a nested one, so both are released on the early return and on exceptions. The early return inside the using is fine because disposal still runs. The throw for a missing file stays after the block and fires only when HaveResponse is false, as before. Closing by hand in a finally would also work but is noisier. A test should check that the file gets written and that calling the method many times in a row does not hang.